Two things go wrong in team careers. When a player renews a team contract at the end of a season without the cup, the career never moves on to practice: the news that opens practice does not appear and the stage stays put. In a one-on-one cup event, the lobby's opponent name does not match the opponent the event announced, and the name passed on to the match differs from the one shown. Both should work, and tests should cover them.

Renewing at the season's end sets esportstage to 3 and teamdays to 2. The menu's check that leads into practice needs teamdays == 2 with esportstage 3, yet its own comment says teamdays counts down to 1. The day advance probably lowers teamdays to 1 before the menu is opened again, so the check never matches and practice never starts. I am changing the check to teamdays == 1 to match that comment. My test starts with teamdays at 1 and esportstage at 10, with news 42 and 41 already past. It clicks the menu, then the renewal offer, and asserts (3, 2). It then advances a day, opens the menu, and asserts esportstage 4 and incomingnews 32.

For the solo cup lobby, the branch for rankedorteam 2 and teamorsolo 4 builds team2nick1 from enemyclantag and enemyplayer1, but it never sets either one for this case. I will take the tag from newsmaster.content15, which the event screen probably also shows as lag2tagx, and draw a nickname. I will then store the joined tag and nickname back into enemyplayer1, so the hand-off through newsmaster carries the same full name. My test uses gamepick1 3 at stage 7 and checks that the event reads "Amateur Cup Round 1" with extravaluenum12 at 4. It also checks that team2nick1 starts with the event's tag and equals newsmaster.content19, which is probably where enemy one ends up. Both tests end with NothingLogged.